On Mono, once the last student is deleted, the Student ID box and the other student fields keep showing that student's old values instead of going blank as on .NET. That suggests a student still exists. The fields should empty when no student remains.

Today StudentChanged, which handles StudentBindingSource.ListChanged, only re-reads the Student ID binding when an ItemChanged arrives for the current position. That works around Mono's CurrencyManager, which passes item changes on to its bindings only while it edits the item. When the list becomes empty, though, Mono's bindings do nothing and leave the last values in their controls. .NET would clear them. So in the same handler, whenever StudentBindingSource.Count is 0, I clear the Text of every binding on the CurrencyManager whose PropertyName is "Text". I go through all of those bindings rather than naming each textbox, so new fields are covered too.

Bindings to properties other than Text are left alone. A test deletes the only student and checks that txtStudentID and StudentLastNameTextBox both read empty. The same test then presses the Behaviors button and expects to be sent back to the Students page, with that page visible.